On the department form, the admin SMS option for sending an entry (vorod) message to managers is tied to the wrong checkbox. The "automatic request approval after the set time" checkbox currently stores and shows the SendVorodManage setting, and toggling it enables or disables the entry-message text box. There is no checkbox of its own for "send entry SMS". The two settings need to be independent: a separate, labelled entry-SMS checkbox that drives SendVorodManage and the entry-message text box, like the exit (khoroj) option already does, so that admins do not change one setting by accident while meaning the other.

The form's code-behind uses ChbAutomateAccept for three things that belong to the entry-SMS setting. When loading, it sets ChbAutomateAccept.Checked from AdminSms.SendVorodManage and enables TxtsSmsManageV from it. When saving, it writes ChbAutomateAccept.Checked back to SendVorodManage. In ChbSmsVManage_CheckedChanged, it reads ChbAutomateAccept.Checked. The designer wires that handler to ChbAutomateAccept's CheckedChanged. So the auto-accept checkbox stands in for the entry-SMS flag. The exit path does not have this problem, because it already has ChbSmsKHManage with its own handler.

The fix is to give the entry SMS its own control, ChbSmsVManage. In the designer I create it next to ChbSmsKHManage in groupPanel2, label it "ارسال پیامک ورود", and move the CheckedChanged subscription from ChbAutomateAccept to the new box. Then, in the code-behind, the load, save and handler paths all point at ChbSmsVManage. I could rename the handler, but its name already matches the intended control, so keeping it makes the wiring cleaner. I am not touching ChbAutomateAccept's own meaning here. Whatever auto-accept property it should bind to still needs a look elsewhere in this file, because after this change it no longer feeds SendVorodManage.

There is one edge case. Departments saved earlier stored SendVorodManage through the auto-accept box, so existing data may reflect what users meant for auto-accept. A test should confirm four things. Loading a department with SendVorodManage true checks ChbSmsVManage and enables TxtsSmsManageV. Toggling ChbSmsVManage toggles the text box's Enabled state. Saving writes ChbSmsVManage.Checked to SendVorodManage. Toggling ChbAutomateAccept no longer affects TxtsSmsManageV or SendVorodManage.